The sensorgram chart view model no longer builds against the current chart and styles code. The axis constructor's named argument and the right-hand legend position value no longer exist under the names used here, and the cycle-event marker colour lookup does not resolve. It needs to compile again, with the chart looking and behaving as it does today.

Today the constructor builds the left and right axes with `ChartAxisViewModel(isYAxis: false)` and the bottom axis with `isYAxis: true`. It places the legend at `ChartLegendPosition.RightPane`. In `UpdateCycleEventMarkers` it reads the marker colour through the bare name `BrushesAndCommon.ChartColors.CycleEventMarker`. The axis parameter is now called `integersOnly`, and a named argument has to match that name, so every call breaks. The legend enum now offers `Right` in place of `RightPane`. The bare `BrushesAndCommon` no longer binds, probably because of a name clash or a missing import.

I keep the same boolean values: false for left and right, true for bottom. The comment above the calls already warns not to flip them until the flag's meaning has been checked, so I only rename the argument, even though "integers only" on the bottom axis reads differently from "Y axis". For the colour I use the fully qualified `Solrato.Platform20.Common.Resources.Styles.BrushesAndCommon` instead of adding a using, which might pull in further clashing names. Whether `Right` lays the legend out the way `RightPane` did still needs a look. A check should confirm the project builds, the axis flags and visibilities are unchanged, the legend sits on the right, and cycle-event markers keep their colour.